The font loaders no longer resolve the font style type correctly. Another type called FontStyle is probably now reachable from this code, and it hides the GDI+ one. Reading a font from a stream or from XML has to go on producing the System.Drawing font style, so saved bold, italic, underline and strikeout come back unchanged.

The stream loader reads the bold, italic, underline and strike flags and ORs them into an unqualified FontStyle, starting from Regular. It then builds a new Font in points from that value. LoadFromXml also declares an unqualified FontStyle that starts at Regular. In C#, a type that is a member of an enclosing namespace such as SolleVik.Core is found before anything brought in by a using directive. So if a project type with that name now sits in scope, which seems likely, these lines bind to it instead of System.Drawing.FontStyle. The Font constructor and the Bold and Strikeout members would then fail to compile.

I could rename the other type, but other code probably uses that name, so I'd rather not. A file-level using alias would still lose to the namespace member. I will fully qualify the type as System.Drawing.FontStyle everywhere it is used here. The SaveFontStyleToXml and LoadFontStyleFromXml helpers take the same approach. A test should round-trip a font with all four styles set, and with none, through both the stream loader and the XML loader, and check that the style and size in points come back equal.